The main form still loads settings with PM.ReadBelrenoSettings and saves them on quit with PM.WriteBelrenoSettings. The settings ("memory") object has moved to a newer read/save API. The form should load and persist settings through that API, so that startup and shutdown keep working and still restore the window geometry.

In MainForm_Load the form points PM.BelrenoSettingsFile at the settings file, logs it, and calls PM.ReadBelrenoSettings before sleeping briefly. In the quit path it copies Width, Height and WindowState into PM.Geometry and then calls PM.WriteBelrenoSettings, before restoring the culture and closing the caching files. The settings class is probably being reworked so that its load and save entry points are ReadMemoryFromFile and SaveMemoryNow. The old names likely no longer exist, or no longer behave the same, so this form has to call the new ones. Keeping thin wrappers under the old names would hide the rename and leave two ways to do the same thing, so I update the two call sites directly.

The order of the calls must stay as it is. The file path is assigned before the read, and Geometry is filled in before the save, so the save writes the current window size. I still need to check that SaveMemoryNow writes at once rather than deferring the write, because CloseCachingFiles and an application exit follow right after it. I also need to search the rest of the project for other callers of the old names. A test should show that window size and state survive a quit-and-restart cycle, and that settings load from the file named in BelrenoSettingsFile.